Picking the warehouse in the depot combo box on the terminal forms sometimes selects the wrong depot. When one depot number appears at the end of another's number, the loop can land on the wrong entry first. For example, 1 appears at the end of 11. Users then post documents against the wrong warehouse. Each form should select exactly the depot whose number matches, both for a given depot number and for the user's default depot.

Each cmbDepo item's text probably starts with the depot number followed by a semicolon. The selection loops look for depoNo or frmTerminalGiris.kullaniciVarsayilanDepoNo plus ";" anywhere in that text using Contains. They take the first hit and break. So searching for "1;" also matches an item beginning "11;" or "21;". If that item comes earlier in the list, it gets selected. A match can also come from later in the text if another field contains the same digits followed by a semicolon.

The fix is to anchor the match at the start with StartsWith. Keeping the semicolon in the search string means "1;" cannot match "11;" or "12;". Splitting each item on ';' and comparing the first field would be more explicit, but it changes more code for the same result. The same loop is copied into many forms, in both the depoNo overload and the default-depot paths, so every copy needs the change. One copy returns instead of breaking. A test should load depots 1 and 11, in both orders, and check that asking for 1 selects the "1;" entry.